The job offer management code file in GARRERIA.HRMBusiness imports namespaces it doesn't use, including a static import of ContractSummaryReport, Microsoft.Reporting.WinForms, System.Web.UI.DataVisualization.Charting and zkemkeeper. These unused imports clutter the file and add dependencies it doesn't need. It should import only what it actually uses.

Right now this file in the GARRERIA.HRMBusiness.JobOfferManagement namespace pulls in a static import of ContractSummaryReport, plus Microsoft.Reporting.WinForms, System.Web.UI.DataVisualization.Charting and zkemkeeper. It probably uses none of them. Unused imports like these tie the file to reporting, charting and device-SDK assemblies for no reason. The charting namespace is also a likely source of ambiguity next to System.Windows.Forms. I'll drop these four and leave the rest of the using list as it is. This is part of a wider cleanup of stale imports in the HRM, POS and Hotel modules.

The real risk is a name that quietly resolves through one of these imports, such as an unqualified type from zkemkeeper or a static member of ContractSummaryReport. I still need to check the body for that. If something does depend on one, I'll qualify it or alias it rather than keep the whole namespace. The check is that the project compiles cleanly with no new ambiguity errors and that behaviour doesn't change.